The TypeValidator binding in the xs data-value namespace refers to IValidationContext as if it lived in CALRIRO.Org.Apache.Xerces.Impl.DV.XS. The Java interface is mf.org.apache.xerces.impl.dv.ValidationContext, in the dv package, not dv.xs. Because of this, CheckExtraRules, the abstract GetActualValue, and their JNI callback handlers all name a C# type in the wrong namespace. That keeps the binding from lining up with the rest of the dv layer and with subclasses such as StringDV and TimeDV. The binding should refer to the validation context in the namespace that matches its Java package, so the bindings build and agree with each other.

TypeValidator is an abstract binding type in CALRIRO.Org.Apache.Xerces.Impl.DV.XS. For several members it names CALRIRO.Org.Apache.Xerces.Impl.DV.XS.IValidationContext as the parameter type: CheckExtraRules, the abstract GetActualValue, and the two native callback handlers that unwrap the incoming JNI handle with GetObject. The Register attributes and the Metadata.xml XPath comments give the Java signature as Lmf/org/apache/xerces/impl/dv/ValidationContext. The interface belongs to the dv package, and the C# name puts it one namespace too deep.

The cause is a mismatch between the managed type name and the Java package mapping. Packages under mf.org.apache.xerces.impl.dv map to CALRIRO.Org.Apache.Xerces.Impl.DV. The interface should therefore be CALRIRO.Org.Apache.Xerces.Impl.DV.IValidationContext. ValidatedInfo is also being moved to that namespace for IXSSimpleType, and its base-type reference to the XS value interface is also being moved from a global::MF. root to global::CALRIRO. The XS-qualified references for IValidationContext, IXSSimpleType and SchemaDVFactory look like leftovers that don't follow this scheme. I'll check whether any type by that XS name still exists. If one does, it is probably a stray duplicate, and I'd rather remove it than keep two names for one Java interface.

The fix is to qualify the type with the dv namespace everywhere TypeValidator mentions it. I considered leaving an alias or a forwarding interface in the XS namespace. That would keep two managed identities for one Java type, and GetObject<T> would then wrap the same handle differently depending on which T a caller picks. The JNI signatures and Register strings already describe the correct Java type, so they stay as they are. Only the managed type in the method signatures and the GetObject calls changes.

Because GetActualValue is abstract and CheckExtraRules is virtual, every override has to change in the same step or it stops compiling as an override. StringDV and TimeDV both override GetActualValue, and both need the new parameter type in the override and in their callback handler. BaseSchemaDVFactory has the same problem: it should derive from the dv-level SchemaDVFactory and use the dv-level IXSSimpleType in CreateTypeList. Other data-value subclasses probably override GetActualValue or CheckExtraRules too. I need to search for every remaining reference to the XS-qualified names, including Metadata.xml transforms or hand-written partial classes, because any one that's missed turns into a compile error.

On edge cases, the callback handlers use JniHandleOwnership.DoNotTransfer for the context. Only the generic argument changes, so ownership behavior stays the same. A null native_context still comes through as null, since GetObject handles a zero handle the same way for either type. The override chain also has to stay consistent: a subclass that still declared the old parameter type would no longer override anything and would fail to compile instead. That is worth watching for during the search.

For tests, the main check is that the binding project compiles with no leftover references to the XS-qualified IValidationContext. I'd add a small runtime check as well: build a Java ValidationContext, call GetActualValue on a StringDV or TimeDV instance, and confirm the override is dispatched and the context arrives as the dv-namespace interface. A reflection test that the parameter type of TypeValidator.GetActualValue is in CALRIRO.Org.Apache.Xerces.Impl.DV would pin the namespace so the mistake can't come back unnoticed.